The plain, default arrow goes by different names in different places. The archer, axeman and spearman colliders call it "normal", while the bomber colliders call it "simple". This makes the hit logic hard to follow. It also makes it easy for one enemy type to quietly stop counting arrow hits, or stop disabling spent arrows, if the names and the arrow-type definition drift apart. Every enemy collider should refer to the default arrow by one consistent name, and the headshot, hit-counting and helmet behaviour should stay exactly as it is today.

In this archer head collider, three checks depend on arrow type. On a headshot, StatTracker.AddArrowHit is called only when the arrow is the default type. In the kill path and in the helmet path, the arrow's BoxCollider is destroyed when it is the default type or a RapidArrow, so it stops triggering. All three checks compare against HL_Arrow.ArrowType.NormalArrow. The bomber colliders make the same checks against SimpleArrow. The naming has split, and any collider whose name doesn't match what GetArrowType returns for the plain arrow would silently skip the hit count and leave the arrow's collider live.

I am settling on a single member, RegularArrow, and pointing every collider at it. These include the archer, axeman, spearman and bomber head and body colliders, along with this file. The HL_Arrow enum itself probably needs the matching rename, and any spawner, prefab setup or UI code that assigns or compares the old names still needs a look. I considered keeping an enum alias so old names continue to compile. That would preserve the ambiguity I'm trying to remove, so I'm not doing it. The repeated GetComponent<HL_Arrow>().GetArrowType() calls suggest a helper on the arrow, but I'm keeping this to a pure rename so the behaviour stays identical.

The helmet branch deserves care. It absorbs the hit and only launches the helmet and strips the arrow's collider, so its condition must keep both the default type and RapidArrow. A test should pin down a few things. A default-arrow headshot increments arrow hits once and removes the arrow's BoxCollider. A rapid arrow also loses its collider but does not add an arrow hit. Other arrow types keep their collider. A helmet hit removes the collider for the default and rapid types only.